When the shop quantity is a percentage such as MAX, the per-unit price lookup treats the player's balance as a unit count. With 250 on hand and items at 10 each, MAX offers 250 units costing 2500 instead of the 25 the player can afford. Partial quantities have the same problem. The per-unit lookup also never reports whether the purchase is affordable. Quantities and affordability should reflect what the balance can actually buy.

In the per-unit overload of GetPriceInfo, canBuy is computed by comparing pricePerUnit against the rounded balance. The amount, though, is built straight from currencyOnHand. A percentage is applied to the raw balance. With PartialQuantities on, the quantity is compared to the balance and capped at the rounded balance. Both treat money as if it were units, so the amount is only right when the price is 1. The returned PriceInfo also never sets canBuy, so callers always see it as false for this overload.

I'll work out the affordable units once. That is the floor of the rounded balance divided by pricePerUnit, which keeps the same rounding rule that canBuy already uses. Both the percentage and the partial branches will then use that value instead of the balance. The floor means a fractional affordable count never becomes an extra unit. The existing Math.Max with canBuy still lifts a small percentage that rounds to 0 up to 1 when one unit is affordable. A pricePerUnit of zero would divide by zero, so that probably needs a look. I'll also set canBuy on the result and update the comment on the other overload, which claimed only it sets canBuy. A test should pin down MAX at 10 per unit with 250 on hand: quantity 25 and price 250.